When a requirement is split because reservations only partly cover it, the origin requirement is marked as rejected before the reservations are attempted. If the reservation step then fails, the origin is already closed and the two new child requirements remain in the database. Nothing is reserved, and the data is left half-split. A failed split should leave everything as it was, with the origin still open and no leftover children, so the user can simply retry.

In the else branch that splits my rows, the first thing the code does is call RequirementModel.SetRequirementState to set the origin (OldRequirementModel) to the RejectedRequest status. After that it duplicates the origin into fatherRequirement, which holds the leftover quantity, and prepares requirementModel for the covered part. Then it calls RequirementModel.CreateReservations. Only when that returns true does it set HasSaved and NewRequirementId and close the window. When it returns false nothing is undone, so the origin stays rejected and both children stay in the database. The obvious answer would be one transaction around the whole split, but CreateReservations writes through other contexts, and SetRequirementState probably does too. A DbContext transaction here would not cover those writes.

So I handle it by ordering the steps and compensating. I move the state change inside the success branch, so the origin is rejected only after the reservations succeed. In the failure branch I open a fresh ErpDatabaseContainer on the selected connection string, remove the rows whose ids match fatherRequirement and requirementModel, and save. It needs to be a separate context because the children were probably persisted through paths outside DbContext. I still need to check whether a partly failed CreateReservations can leave reservation rows pointing at those children, which would block or orphan the delete. A test should make CreateReservations fail and then assert three things: the origin keeps its previous state, neither child exists, and the window stays open.